In HostingService, the local variable holding the moved occurrence's designator is named `designator2`. The name says nothing about what the value is, which makes the component-hole sync block harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In the handler I'm editing, the occurrence's designator is read into `designator2`. The code checks that it is non-empty and that the occurrence has a location. It then starts a "Sync Component Holes" transaction on the document and passes the designator to SyncComponentHoles. The "2" suffix is unclear. It hints at some other designator variable, yet nothing nearby makes clear what the value is. What it actually holds is the designator of the occurrence being moved, so `movedDesignator` says that directly.

This is a rename only. The declaration, the IsNullOrEmpty check and the argument to SyncComponentHoles all change together. The HasLocation condition, the transaction handling and the catch stay as they are. I'll check the rest of the method for any other use of `designator2`, and make sure `movedDesignator` doesn't clash with another name in scope. Behaviour doesn't change, so no new test is needed. The existing hole-sync paths just need to keep building and passing.